The shared tools base that cmdlets such as Export-CacheData and Measure-CachePerformance build on no longer compiles against the reworked client and common libraries. Its imports need to match what those libraries now offer, so the PowerShell tools build and run again.

This file pulls in `Alachisoft.NCache.Common.DataStructures.Clients` and `Alachisoft.NCache.Client.Option`. With the client and tools reads being reworked, those namespaces are probably gone or empty now, so the usings either fail to resolve or only add noise. The bare name `Exception` also seems to be ambiguous: one of the many NCache namespaces imported here probably brings in its own `Exception` type, which clashes with `System.Exception` wherever this file catches or throws. I still need to confirm which namespace causes the clash.

The least intrusive fix is to drop the two stale usings and add a file-level alias pinning `Exception` to `System.Exception`. That is better than qualifying every catch block or removing a namespace the file still needs. Nothing else in the file has to change. The check is that the tools build cleanly, and that the PowerShell tests run the cmdlets end to end against a live cache, for example the export to dump files and the performance measure.